Singleton access throughout the Seltevel code is written in a verbose form, `SingletonBehaviour<StageController>.main`, `SingletonBehaviour<ItemManager>.main` and so on. It makes the avatar movement, pointer handling and icon capture code noisy and harder to read. The wanted outcome is that callers reach these managers directly as `StageController.main`, `StageManager.main`, `ItemManager.main` and the rest, with movement, loading checks, touch effects and avatar detection behaving exactly as they do now.

In the avatar movement component, Awake-style setup reads the raycast mask from `SingletonBehaviour<StageController>.main.moveRaycastMask`. The pointer path calls `SingletonBehaviour<StageController>.main.TouchEffect(target)`. The movement coroutine polls `SingletonBehaviour<StageManager>.main.IsLoading` in three places: the skip-while-loading check, the outer loop and the inner interpolation loop. It also compares `item` against `SingletonBehaviour<ItemManager>.main.CurrentAvatar` to decide whether to send the destination to the server. Nothing is broken. The generic qualification is just noise that repeats the type name, and the same pattern runs through the pointer handlers and the icon upload code.

I'm switching every call site to `ClassName.main`. C# resolves a static member inherited from a generic base through the derived class, so this probably compiles as long as `StageController`, `StageManager`, `ItemManager`, `IconCaptureSystem`, `UserManager` and `UIStageContextMenu` each derive from `SingletonBehaviour<T>` with themselves as T. I still need to check that. If any of them hides `main` with its own member, or uses a different base, the meaning would quietly change. I'm keeping the usage as plain member access and not caching the instances in fields. The loading checks re-read `main` every frame, and caching could hold a stale instance across stage loads.

Behaviour must stay identical, so I'll keep the negated loop conditions and the `continue` on loading exactly as they are. The other files that use the same pattern change along with this one. A test should confirm the project compiles, the avatar still stops when `IsLoading` turns true, and only the current avatar enables move simulation.